A saved game in progress comes back with only its score. The tiles, moves made, time left and lines burned are lost when the game is stored and loaded again. Resuming a game should restore every one of these values, not just the score.

Right now ToJsonObject writes only score under "s". The loading side reads "t" into tiles when it is present, but nothing ever writes it. movesMade, timeLeft and linesBurned are neither written nor read. So the stored game carries only the score. I'll write each field under a short key, "t", "m", "tl" and "lb", to match the terse "s". The loader reads each one only if its key is there, using the MiniJsonExtensions helpers GetInt32 and GetFloat.

I'll skip tiles when it is null, and skip the counters when they are zero. A value that is left out should come back as the field's default, which is probably zero or null, so skipping keeps the stored string short without losing anything. I still need to check how UserPrefs encodes the blob. The StoredGame test should round-trip all five values, including a float time and a tile hashtable, and should still pass ClearStoredGame.